In the mountain decoration's BuildDecoration, the local names are misleading. The top is spelled "mountaintTop", and the stacked segments are called "cactusPart", as if the code had been copied from the cactus builder. Readers can mistake what the method builds. The names should describe mountain pieces, and behaviour must stay exactly the same.

BuildDecoration takes a random MountainTop from the pools and parents it at the origin. It then picks one MountainPart pool, so every segment has the same variant, and creates `height` segments. Each segment is placed at previousPartHeight, which then drops by that segment's renderer bounds height. Bounds come from the top only. The code works, but the local `mountaintTop` has a stray letter, and the local inside the loop is named `cactusPart`, a leftover that suggests cactus logic. I rename them to `mountainTop` and `mountainPart`. Both are locals, so nothing outside the method depends on them. The calls stay identical and in the same order, including CalculateBounds on the top.

Sibling builders carry the same leftover: the Egypt builder's loop also uses `cactusPart`. The roof-style builders name their chosen pools `randomRoof` and `randomPart`, which reads as if they held a roof and a part rather than pools, so those become `randomRoofPool` and `randomPartPool` at the same time. No test is needed beyond a compile and an existing build-height check. Output positions and bounds must come out unchanged.